In the schedule's table view, setting a field's sort direction or group index does nothing: rows stay in the order the appointments arrive. Grouped fields should order the rows first, in group-index order, and sorted fields after them, ascending or descending. Users also lose their column setup (captions, visibility, sort, grouping) whenever the app restarts. They need a way to write these settings to a stream and read them back later. Saved entries for fields the view does not have should be skipped, not cause an error.

Right now GetRows hands the appointments back untouched. The field PropertyChanged handler only copies Caption and Visible onto the column, so changing Sort or GroupIndex neither reorders the rows nor triggers a refresh. I'll build a key list from the fields with GroupIndex >= 0, ordered by GroupIndex, followed by every field with an Ascending or Descending flag. Rows are then ordered with a comparer that walks this list and negates the result when a field is descending. Values of the same type compare as IComparable, and anything else falls back to comparing their text. Using OrderBy rather than an in-place sort keeps ties in their original order. The handler has to call RefreshRows when Sort or GroupIndex changes.

For persistence, the simplest approach is to XML-serialize the field array and, on load, copy each entry onto the view's field of the same name. Entries with a null or unknown name are skipped. Replacing the whole dictionary would drop fields and their column wiring, so I won't do that. The copy probably raises PropertyChanged, which updates the headers and the ordering. Whether CopyTo carries every setting still needs a look. The example form can load from a file before the schedule is set and save the settings on close.

The tests should pin down descending Subject order, and then that grouping by Label reorders the rows while the Subject sort still applies inside each group. A round-trip test should save with Start descending and then change the sort, visibility and a caption. It then loads an XML stream where one field name is unknown, and checks that the header, the visibility and the first row (Conference) come back as saved.